When an update description in the options/update panel runs to more than one line, it overlaps the download progress, the install link and the pages beneath it. Controls below the description should move down so that nothing overlaps, whatever the description's length.

Today the layout is fixed. `lblUpdate` sits above `progressDownload`, and the link and option pages sit at static positions beneath it. When the label grows to hold a longer description, its bottom edge runs into `progressDownload` and whatever lies below it. The handlers are wired in the constructor next to `bindUpdate`, `lblCheck` and `lblInstall`, so the label's `SizeChanged` event is a natural hook. When the label resizes, I take `progressDownload.Top` as the boundary. The target position is the larger of `lblUpdate.Bottom + 6` and `lblUpdate.Top + 24`, so a single-line label keeps its usual spacing. Every control in `Controls` whose `Top` is at or below the boundary is shifted by the difference.

I prefer this to rebuilding the panel as a flow or table layout, because it leaves the designer layout untouched. Since the shift is relative, a label that shrinks moves the controls back up. One thing still needs a look: `lblUpdate` must itself sit above `progressDownload`, or it would be shifted along with the others. A test should check that a multi-line description leaves a gap of at least 6 below the label, and that a one-line description keeps the original position.